The cut-handling routine in the cutting script names its locals in ways that say nothing about what they hold. The flattened cut outline, the triangulator, the triangle index list and the highlight effect object go by names like "someData", "someTriangles", "pleaseWork" and "juice". Anyone reading or debugging how a cut becomes cut shapes has to trace every use to learn what each variable is. I want these locals to have names that describe their contents, with cutting, scoring and the highlight flash behaving exactly as they do now. Similar unclear names elsewhere in the project are being cleaned up at the same time.

Today `handleCutPoints` copies each entry of `cutPoints` into a `Vector2` array called `someData`, keeping x and z and dropping y. It hands that array to a `Triangulator` named `someTriangles` and stores the result of `Triangulate()` in `pleaseWork`. It then builds `polyVectors` at height 1 and walks `pleaseWork` three indices at a time. For each triangle it fills `shapesForCutting`, asks `MeshCreator.Create3DMesh` for a cut shape to hand to `gridHolder.AddCutShape`, and spawns a `cutShapeHighlight` prefab held in `juice`. That object gets the new shape's mesh and position, starts fully transparent, flashes white, fades to the team colour, and is destroyed.

The logic itself is not the problem. The names are. "pleaseWork" and "someTriangles" hint at trial and error, not at what the values are. "juice" is game-feel slang for the highlight flash, and a newcomer won't read it as the highlight object. Since `polyVectors[pleaseWork[...]]` appears seven times, a clear name for the index array pays off most.

I'll rename by role. `someData` becomes `flatPoints`, since it is the outline flattened onto X/Z, which matches the comment about dropping Y. `someTriangles` becomes `triangulator`, after its type. `pleaseWork` becomes `triangleIndices`, because it is a flat list of indices into `polyVectors` read in groups of three. `juice` becomes `highlight`, after the prefab it is made from. I'm not pulling the repeated `gridHolder.cutShapes[gridHolder.cutShapes.Count - 1]` into a local, and I'm not splitting the loop body into helpers. Either would make the review more than a check that each new name points at the same thing as before. This stays a pure rename.

The edge to watch is the LeanTween chain. Its nested lambdas capture `juice`, so every mention inside the closures has to change along with the declaration. Otherwise the build breaks, or a stray name binds to the wrong thing. The loop condition `i + 2 <= ...Length`, the call to `Create3DMesh` that passes the `i + 1` vertex twice, and the `Color.black - Color.black` start colour all stay as they are, with only the array name changed. The doubled `i + 1` argument looks odd. It should get its own look rather than be folded quietly into a rename. The comments around these spots still read correctly with the new names.

Other files get the same treatment. In the UI updater, tween handles like `nothnotht`, `nth` and `fadeInCam` become names for what they fade. `fadeInCam` turns out to fade the canvas out, so its new name should say so. `truncScorePoints` actually holds a `Mathf.Round` result, so "rounded" describes it better. In the grid holder, `DQ`, `BQ` and `loop` in `queueFloodFill` become names for the search queue, the fill queue and the bounds-reached flag, and the comment quoting `DQ.Contains` needs updating too. In the movement script, `down` really holds the horizontal input along camera-right. All of these are local, so nothing outside their methods should need changes. I still need to grep the project for any inspector or reflection use of these names.

There is no behaviour to assert anew. A test or manual check should confirm that a closed cut still produces one cut shape per triangle, with the same vertices as before. Each shape should still get a highlight that starts transparent, flashes white, settles on the team colour and is destroyed. The shapes passed on after the loop should match the triangles. A clean compile catches any reference I missed, especially inside the closures.